When an email action runs with Preview turned on and the user has not yet confirmed the preview, the notification is handled as a download rather than shown as a preview. The preview step should present the email as a preview, and the send should still happen only after confirmation. The action also needs to keep building alongside the related resource and print-result updates in the state machine code.

In the preview branch, EmailAction checks Preview and whether the context has the "PREVIEWED" confirmation key. If the key is missing, it sets the notification data context's processing type to ProcessingType.download and marks previewed. So the first run delivers a download instead of a preview, which is the visible bug. The fix is to switch it to ProcessingType.Preview. The confirmation flow stays as it is: once "PREVIEWED" is present, the next run sends.

Two compile issues probably need to be handled in the same pass. First, the unqualified SR.Messages references for error_emailMissing and error_emailFormat are probably becoming ambiguous as state machine namespaces come into scope. Other actions and the validator qualify them as Dalnetix.Resources.SR.Messages, so I'll do the same here rather than add an alias that only this file would use. While I'm there, the redundant this. on Fail can go. Second, the printed result's Data needs an explicit (byte[]) cast before it goes into the attachment. I prefer a hard cast over `as`, because a wrong payload should fail loudly and not store a null attachment.

Tests should check three things. The first preview run sets the Preview processing type and sets previewed, and a run with the confirmation key sends. An empty or malformed To address returns Fail carrying the matching message. The attachment holds the printed bytes unless an existing attachment with the regenerated name is reused.